The VerpackV tests expect period keys in a six-digit form, year times 100 plus the period number (202601, 202602). The period keys the system actually works with are seven digits, year times 1000 plus the period number (2026001, 2026002). Because of this mismatch, the recalc, history, memo and helper tests check the wrong values. They either fail or describe behaviour the product does not have. The tests should expect the seven-digit keys everywhere a period shows up, so they check real behaviour and stay trustworthy as a regression net.

Today the tests build their expectations on the assumption that a period key is the year followed by a two-digit period number. That shows up in several places. The single recalc row is expected to carry Periode 202601. The memo written to abaVerpackVerordnungAusfuehrungsZeiten is expected to read "Perioden: 202601, 202602". The history row is expected at 202601. PeriodenHelper.GetPerioden(man, 2026, new[] { 2 }) is expected to return { 202602 }. Finally, a raw SQL count filters on Periode = 202601, and RestoreRecalcItems is called with 202601.

The period identifiers the system uses are, as far as I can tell, year times 1000 plus the period number, so the second period of 2026 is 2026002. That is probably how the period master data is keyed. The PeriodenHelper probably just reads those keys for the requested year and period numbers, so it can never produce 202602. The tests are the side that is wrong. I still want to confirm in the helper and the period source that the three-digit suffix holds for every case, not only the ones these tests touch.

I could instead make the production code emit six-digit keys, but that would make the code disagree with the stored period data. It would also break joins against any records already written with the real keys. The product format is the reference here, so I only adjust the test expectations. No other code needs to change.

The expectations come in different forms, and each needs the same conversion. Some are numeric asserts cast to long, where 202601L becomes 2026001L. The GetPerioden result is an int array compared by Assert.Equal. The memo is a plain string, so "Belegjahr: 2026; Perioden: 2026001, 2026002; Artikel: alle" must match exactly, including separators. The Assert.Contains check on the last memo needs the same digits. The SQL literal in the WHERE clause has to change too, or the count silently returns 0 and the assertion fails for a confusing reason.

The RestoreRecalcItems call is the subtle one. It passes a period array and expects zero rows afterwards. With the old key 202601, that zero might hold only because no period matches, not because the restore logic correctly skipped the items. Passing 2026001 makes the call target a real period, so the zero means what the test intends. I should check that this still holds once the key is correct, since the test now exercises the real path.

After the change, the tests should pin down several things. The recalc queue stores the seven-digit period for the Erfassungsart 4000 entry. The refresh memo lists periods in that form, and both list them in order. History rows land on 2026001 with the expected MengeBasis and GesamtpreisInternEW. GetPerioden maps period number 2 in 2026 to 2026002. Restricting a refresh by period leaves exactly one recalc row at 2026001. Together these make any later drift in the period encoding show up immediately in several independent assertions.